When a shooting range run ends, the client heads for the range's score dialog on a fixed delay. It does not wait for the game server's answer to the run's result. The dialog can then appear before the reward it should show has arrived. The client should leave for the score dialog only after the server has answered the result.

Today `ClientManager.RangeEnd` clears `Status.Rounding` and calls `BattlePanel.GameEnd`. If a `Level` exists, it also calls `Level.Instance.DelayReward(2, rangeEndDelay)` straight away. The timer starts at the run's end, not when `RangeLevelData.RangeResult` stores the server's `ScRangeResult` in `Reward`. Nothing ties the dialog to the answer, so the dialog's high score and reward text can be stale or empty.

I'll keep `RangeEnd` for the end display only. I'll move the departure into a separate entry point that `RangeLevelData.RangeResult` calls right after setting `Reward`. The alternative is to keep the timer in `RangeEnd` and poll `Reward`, but that adds guessing where an event already exists. A late result arriving after the player has left the range shouldn't pull them away, so I'll guard on `Level.Instance` being present and on `RangeServer.Instance` still being in a range (`RangeStyle` not `None`). I still need to check what resets `RangeStyle`. A test should run a range offline, run the time down, and check that the `ScoreDialog` shows the rewarded goal text and that the money increased.